A few locals in this file are hard to read. In the entry-warning tone builder, the pitch is held in a variable called `target`, which reads like a game target rather than a frequency. In `Mark`, a one-use index local only adds noise. The names should say what the values are, and nothing about behaviour or the generated sound should change.

In the warning clip builder, `target` holds 880 and is used only as the sine frequency in the sample loop. In a file about ships and targets, the name invites a wrong reading, so I'll call it `frequency`. That matches the comment above, which already describes an 880 Hz sine. The rename touches just the declaration and the one use in `Mathf.Sin`. The sample count, the envelope, the amplitude of 0.3 and the clip creation stay as they are, so the generated samples must be bit-identical.

In `Mark`, `markerIndex` is assigned from `used++` and used only once, in `Take`. Inlining `Take(used++)` keeps the post-increment semantics: `Take` still receives the old value and `used` still advances by one. I need to make sure nothing later in `Mark` reads `markerIndex`. This is part of a broader naming cleanup across sibling files. A test could compare the clip's samples before and after, and check that `used` grows by one for each call to `Mark`.